When a PKCS#7 signature carries more than the signer's own certificate, for example the certifying authority's certificate as well, the viewer can show signature details (issuer, serial number, thumbprint) that belong to the wrong certificate. The tests do not catch this because the helper signs with a single self-signed certificate, so issuer and subject are the same and only one certificate is ever embedded. The tests should sign the way real invoices are signed: a signer certificate issued by an authority, with both certificates in the signature. They must then confirm that the details shown are the signer's.

The test helper `Ayudas` builds one self-signed `Certificado` and `FirmaCms` signs with it using `X509IncludeOption.EndCertOnly`. The resulting signature holds exactly one certificate, and its issuer name is its own subject. Any code that loops over every certificate in the signed data, as the reading code does today with `un_objeto_sd.Certificates`, therefore finds the right one by accident. A check that `emisor` contains "CN=Vendedor de pruebas" passes whether the value comes from the signer or not. In real signatures the chain is often included. The loop then overwrites `emisor`, `numeroSerie` and `huellaDigital` with whichever certificate comes last. I am changing that loop to walk the signers and take each signer's certificate. The tests need a case that can tell the difference.

In the helper I add a self-signed `Autoridad` and issue `Certificado` from it. That makes the expected issuer "CN=Autoridad de pruebas" while the serial and thumbprint stay the vendor's. The authority needs a basic constraints extension marking it as a CA, or issuing from it is refused. `CertificateRequest.Create` returns a certificate without a private key, so I attach the key with `CopyWithPrivateKey`. `CmsSigner` needs that key to sign. The child's validity must lie inside the issuer's, so the authority runs from two days back to two years ahead and the vendor from one day back to one year ahead. I use a fixed serial. `Autoridad` has to be declared before `Certificado` so static initialisation has it ready.

I keep `EndCertOnly` and add the authority through `firmante.Certificates`. This embeds both certificates without making the authority a signer, and without relying on the chain-building that `WholeChain` would do against the machine's store. Using `WholeChain` with an untrusted test root would probably behave differently from one environment to another.

The assertion on the signer's data changes to expect "CN=Autoridad de pruebas" in `emisor`. It still expects `numeroSerie` and `huellaDigital` to equal `Ayudas.Certificado`'s. That combination fails if the details come from the authority's certificate or from a self-signed one. The other tests that use the helper still need a look to confirm none of them depend on the certificate being self-signed.